The Bootstrap code's using-directive lists have built up imports that nothing in each file uses. Some name namespaces like IxdeZa.Runtime or IxdeZa.Integration.FishNet that look stale. This clutter hides the real dependencies and may cause compile errors. I want every file to import only what it uses.

This file pulls in IxdeZa.Core.Diagnostics, IxdeZa.Core.Runtime, IxdeZa.Core.Saving and IxdeZa.Debugging next to the Core, VoxelPlay and FishNet integration namespaces it plainly relies on. The same pattern runs through the other Bootstrap files. They carry several singular or old-looking names, such as IxdeZa.Integration.VoxelPlay4 next to IxdeZa.Integrations.VoxelPlay4, IxdeZa.Network and IxdeZa.Persistence. These are probably left over from an earlier namespace layout. A using that names a namespace with no types stops the build, and one that names a real but unused namespace only adds noise.

I'm taking the directives out rather than adding aliases or stub namespaces, because stubs would keep the dead layout alive. The edge case is a removed using that still quietly resolves an unqualified type name or an extension method. So for each directive I need to check that nothing in the file depends on it. The real test is that the assemblies compile with no new missing-type errors. The alias lines such as Vector3d, ContentDirectory and HotbarView stay.